Opening a shared diagram link (guid, key and repositoryId) shows an empty diagram page, even for signed-out visitors the link was meant for. The page should show the diagram's image whenever the link's key is one the diagram is shared under, and nothing extra otherwise.

Right now the anonymous Index action ignores guid, key and repositoryId and just returns the view, so the view has no image to show. I want the action to look the key up in the repository's diagram access list through _diagramDetailManager.GetDiagramAcessList and, when an entry matches both guid and key, put the URL from GetDiagramDetailUrl into ViewData["Image"]. That call is asynchronous, so Index becomes async and returns Task<IActionResult>. A null key skips the lookup, and a key or guid with no matching entry leaves the page without an image, as it is today. The view still needs a look to make sure it renders ViewData["Image"].

I'm leaning on DiagramDetailManager here because it probably creates the access copy of the image when asked for the URL. That fits the repository service's UpdateAccessDiagram, which now only refreshes a copy that already exists. This way, diagrams nobody has shared never get an access copy written to disk. A test should request the page signed out with a matching key and expect the image. With a wrong key, or no key, the image should be absent.